The file timer is switched on and off from a worker thread, and its ticks are handled on the form's thread. Sometimes a tick still runs after the timer has been stopped, so the periodic file work happens once more when it should already be off. That work should run only while the timer is on. Once it is switched off, no further tick should get through, whichever thread stopped it. Stray runs after a stop can touch files or state the rest of the program believes are settled.

Today fileTimer is a System.Timers.Timer whose SynchronizingObject is the form, and fileTimer_Tick is hooked directly to Elapsed. The timer fires on a pool thread and the call is then marshalled to the form's thread. That leaves a gap. If the worker thread sets the timer off after Elapsed has fired but before the marshalled call runs on the form's thread, fileTimer_Tick still runs. Stopping the timer does not withdraw a call that is already queued, so one late tick can arrive after the stop.

I plan to subscribe a small lambda in place of fileTimer_Tick. The lambda checks fileTimer.Enabled at the moment it runs on the form's thread and calls fileTimer_Tick only if the timer is still on. The check happens where the work happens, which closes the gap. I could instead make the worker marshal its start and stop calls onto the form, but that would mean changing every place that switches the timer. The guard in a single handler covers all of them. One edge case: if the timer is stopped and then started again before a queued tick runs, that tick goes through. I accept this, because the timer is on at that point. I'll also tighten the wording of the timer comment, and of the unrelated comment about where the lists end, without changing any layout.

A test should start the timer, stop it from a worker thread, and then pump the form's message loop past the interval. It should find that fileTimer_Tick did not run after the stop. It should also check that ticks still arrive while the timer is on.